In the boiler form (FrmCaldaiaL1), several handlers never run. The timer ticks (TimerCD, Timer2, Timer3, Timer4, Timer5), the ListView1 mouse up/down and item-checked handlers, and the DGV_CHIAMATE rows-added handler are all dead. So requests are never sent on the timer, the serial port is never closed after a firmware update over the DCD link, rows are never colored or cleared, checkbox changes are not blocked during a transfer, and the calls grid is never loaded. Every one of these handlers needs to fire again on its control's event so the form works as it did before.

Each of these subs has the right event signature, but none carries a Handles clause. The bodies are complete. TimerCD_Tick counts ticks, sends its first request on the fifth tick and retries until ContTX reaches 30. Timer5_Tick disables itself, closes Seriale.SP and clears the row colors. ListView1_ItemChecked uses the static ctrlbusy to revert a check change during a transfer without undoing its own revert. Nothing in this part of the file calls any of them, so from the form's point of view they are dead code. The cause is that the event wiring has gone missing, not that the logic is wrong.

There are two ways to fix it. I could register the handlers with AddHandler in Load or in the designer file, or I could add Handles clauses to the subs. The other files that move with this one take the Handles route: FrmBririzo's Load, Timer2, Timer4 and button clicks, FrmGestioneImpianto's Timer1 and FormClosing, and the label drag handlers in another form, which already use Handles lists. I'll stay consistent with that. Handles also keeps the binding next to the method. Adding AddHandler calls would add a second style of wiring and risk double subscription if both ever end up in place.

Each sub gets the event its name suggests. TimerCD_Tick, Timer2_Tick, Timer3_Tick, Timer4_Tick and Timer5_Tick each handle their own timer's Tick. DGV_CHIAMATE_RowsAdded handles DGV_CHIAMATE.RowsAdded, and ListView1_ItemChecked handles ListView1.ItemChecked. The one that needs care is ListView1_MouseUpDown. Its name and body, which just move focus to Label203, suggest it covers both ListView1.MouseUp and ListView1.MouseDown, so I'll list both events in one clause. ListView1_ItemChecked is declared with a plain EventArgs parameter. That still binds through relaxed delegate conversion, and the body doesn't touch the derived arguments, so I'll leave the signature alone.

Handles only compiles if each control is declared WithEvents. I still need to check the designer partial for TimerCD, Timer2 through Timer5, ListView1 and DGV_CHIAMATE. If any of them already has a handler attached some other way, adding Handles would make it fire twice. For the retry counters in TimerCD and Timer4 a double fire would be a real problem, so I'll search the project for AddHandler on these controls.

Restoring the wiring also brings back behaviour that depends on state set elsewhere. DGV_CHIAMATE_RowsAdded exits at once unless InitCalls is True, and Timer2_Tick sets InitCalls to True before it loads the calls. The order of those two still needs to hold once both are live. The ItemChecked revert relies on ctrlbusy to stop recursion, which now matters because the event really fires. The related changes elsewhere, such as FrmBririzo's FormClosing that cancels while Tx_Fw_InProgress or NoClose is set, suggest the same gap runs across several forms. I'll scan this form for any other handler without a Handles clause.

A test should show each timer's handler running once per tick, with TimerCD sending on the fifth tick and Timer4 giving up at 20. It should also cover Timer5 closing the port, a check change on ListView1 during a transfer ending back in its original state, and rows added to DGV_CHIAMATE being ignored while InitCalls is False.